Machines built through the MultiEngine/Maas setup never get an out-of-coins component in their scope, while the older machines' modules do register one. Maas machines should resolve it the same way, so running out of coins behaves consistently there.

This module registers the MultiEngine pieces per lifetime scope: the game state machine component as BaseGameLogicComponent, MultiEngineSpinRequestor, and NoMultiplierDataProvider. It never registers TelmeRia.Shared.OutOfcoins.OutOfCoinsComponent. The older machines' modules do register it, so anything in a Maas-built machine that depends on it probably fails to resolve or lacks the behaviour. In the same effort I am adding a singleton OutOfCoinsController behind IOutOfCoinsController, plus an OUT OF COINS popup on the screen factory. The component probably ends up using that flow.

I register the component as itself, InstancePerLifetimeScope, because that matches the other per-machine registrations here. I add a short comment saying it mirrors the older modules. The component's own dependencies, probably including IOutOfCoinsController, must be resolvable from the slot module. A test should build a Maas container and resolve OutOfCoinsComponent, and check that each machine scope gets its own instance.